The growth-challenge screen's drawing and level-up code uses unrelated named constants as plain numbers. Event and menu identifiers such as TYPE_EVALUATION, TYPE_AWARD_RACE, TYPE_GO_OUT_HOME and CALL_MENU_PRIZE stand in for pixel positions, clip sizes, colour components, a room-type check and the assistant pay raise percentage. Nobody reading a call like SetClipEx can tell what size is meant, and renumbering those identifiers would silently move or resize parts of the screen. Each of these uses should state the actual number it needs, and the screen should look and behave exactly as it does now.

In the level-up path, when an assistant gains a level, the code adds growUpPoint_ to each param_, increments Lv_, and raises pay_ by `(assiData.pay_ * TYPE_GET_STATE) / 100`. The draw routine works the same way. The window image sits at (9, TYPE_WINNING). The editor clip is `SetClipEx(g, 13, TYPE_FIND_COMPANY, TYPE_EVALUATION, TYPE_AWARD_RACE)`. The human's y position is TYPE_EVALUATION, the balloon offset is TYPE_GROW_ASSI, and TYPE_PROBLEM_TRANS is a source width. The number images use TYPE_AWARD_RACE and TYPE_COMIC_PARAM_INFO as source coordinates, and the progress bar takes TYPE_GENERAL_REPORT as both a width and a blue channel. None of these identifiers means anything in those places. They just happen to hold the right integer.

So the cause is reuse of constants for their numeric value only. That is harmful in two ways. It hides layout intent, and it couples the screen's geometry to whatever numbering the event, menu and type identifiers have. Renumbering any of them would shift this screen with no sign of why.

My plan is to replace each such use with the integer it currently resolves to. The known values are 50 for the pay percentage, 48 for the window image, 55/59/67 for the clip, 36 and 32 for the balloon, 68 for the progress source width, and 31/66/42/27 for the popup image and clip. Beyond those are 40 for the clip-growth cap, 28 and 34 for the theme icon, 62 for the name x, 54 for the level digits, and 64 for the bar width and colour. I do not want to invent new named layout constants. The rest of this method already uses bare literals for nearly every coordinate, such as 122, 104, 183, 157 and 187, 174. A handful of one-off names would be less consistent than matching that style. DISP_* style names that really describe display dimensions can stay as they are. The same cleanup probably applies to the comic-writing result, ranking reward and comic-creation screens, which misuse the same kind of identifiers. Those need the same treatment so the pattern goes away everywhere rather than in one file.

One case needs more care: `growUpRoom_.roomType_ == CALL_MENU_PRIZE`, commented as the publisher room. This is a logical comparison, not a layout value. Writing 15 keeps behaviour only if CALL_MENU_PRIZE is 15. I should check how room types are defined. If there is a proper room-type constant, using it would read better than a raw literal. At minimum, the value must stay identical so the desk offset for the publisher still applies. Similarly, the pay increase must stay at half the current pay with integer division, because changing it would alter game balance.

Every substitution has to use exactly the value the identifier holds today. An off-by-one here would be a visible regression that is easy to miss, such as a clip rectangle cutting off the character or a number sprite sampling the wrong cell. The clip array entries `{81,146,31,13}` and `{166,145,31,15}` and the two duplicated "作品増加" drawing blocks need the same replacements in both places.

For testing, I would pin down that an assistant at a given pay gets exactly `pay + pay*50/100` after a level-up, including an odd pay value to check integer truncation. I would also check that the publisher room still gets the (-65, +41+10) offset. For rendering, a screenshot comparison of the growth-challenge window should match pixel for pixel across the states where winExeNum_ is below 5, is 8, and is 9 or 10. That covers the balloon, the progress bar fill and the blinking negative numbers.